Several public methods on the battle actor class force callers to pass every argument, even when most call sites want the same obvious value. Examples are DeadAnim's id, DoBounceY's time and sound flag, ShowPanoramic's mode and colour, CreateHUD's boss flag, GetTeamList's includeSelf, SpawnGFX's texture override, and the damage line and ID arguments on onDoAttack and onReceiveDamage. The result is noisy calls and probably build errors where the rest of the project calls these methods with fewer arguments. Callers should be able to leave out these trailing arguments and get sensible values, and existing full-argument calls should behave exactly as they do now.

Right now each of these methods on the actor instance declares every parameter as required. The one partial exception is FocusCameraUnsafe, which already defaults its speed scale to 1 but still requires targetID. Callers such as the animation/event layer and other managers probably invoke several of these with only the leading arguments. Examples are DoBounceY with nothing, ShowPanoramic with no colour, onDoAttack with just bullet, target and damage ID, and SpawnGFX with only a key. Those calls don't compile against the current signatures. Other files in the project are getting the same treatment, for instance getHeroSprite and getChestSprite gaining an "icon" default. So this looks like one pass to line signatures up with how they're actually called.

I'll use C# optional parameters rather than overloads. Overloads would double the surface of an already large class, and each one would be a thin forwarder that only restates the defaults. The existing `_speedScale=1` on FocusCameraUnsafe already shows that style in this class. Optional parameters have to be trailing, and that decides what can default. On onDoAttack, damageID stays required after the required arguments, so only damageLine and fatalityFX get defaults. On FocusCameraUnsafe, time stays required and targetID defaults to 0.

Choosing the values matters more than the syntax. For the numeric ids, damage IDs and lines, and bounce time, zero is the neutral choice. Bounce sound defaults to off, the boss flag to false, and the texture override to null, which should mean "use the prefab's own". FatalityFX defaults to none on onDoAttack, so onDoAttack's fatality path skips any special effect. GetTeamList defaults includeSelf to true, since that matches the natural "my team" meaning. ShowPanoramic defaults mode to 1 and hexColor to null. I still need to check that its body copes with a null colour string before parsing it, or a bare call could throw. Likewise, DoBounceY with t = 0 simply forwards to mFlatScale.DoBounceY, and I should confirm what a zero duration means there.

Since the defaults live at the call site, any caller that already passes all arguments keeps identical behaviour. Only newly shortened calls pick up these values. I should also make sure none of these signatures now collide with another overload of the same name in the class, which would make calls ambiguous. Reflection-based or message-based invocation, if anything uses it, won't see C# defaults, so any dynamic dispatch to these methods still needs a look.

For tests, the main guarantee is that the project compiles with the shortened call sites. Beyond that, a few behavioural checks: GetTeamList() contains the calling actor, onReceiveDamage(hit) behaves the same as onReceiveDamage(hit, 0, 0), onDoAttack without the fatality argument triggers no fatality effect, and ShowPanoramic() with no arguments doesn't throw on the null colour.